Importing settings from an older installation can fail silently when copying thumbnails. If the destination version folder has no Thumbs folder yet, the import just reports failure with no explanation. The thumbnail copy should work on a fresh install, and any real error should be shown to the user. The destination settings file path also needs to be set when a source is chosen.

Today the thumbnail import builds newThumbPath under destinationVersionFolder and hands both DirectoryInfo objects to CopyFolder. It wraps everything in a bare catch that returns false. On a fresh install the Thumbs folder probably doesn't exist yet. Whether CopyFolder creates its target still needs a look, but the failure points that way. The bare catch hides the cause, so the user only sees that the import didn't work. I'll create the folder with Directory.CreateDirectory when it's missing. I'll do that here rather than change CopyFolder, because other callers may rely on its current behaviour. I'll also catch the Exception and show its Message in a MessageBox before returning false.

Separately, when the source path is picked, I'll set destinationSettingsPath to Settings.ini inside destinationVersionFolder. That goes next to the other version-folder fields, so the settings import has a destination. I should check where that field is read.

A test should import thumbnails into a version folder that has no Thumbs subfolder and confirm it returns true. It should also confirm that a real failure shows a message.